After a level-up drops a power-up, the next one only appears once the first item falls past the bottom of the screen. If the second or third item is the one that falls, the drop never clears and later power-ups are blocked. Any item that falls off should free the slot.

In the power-up drawing code, ShowPower is cleared only when Power1Rec.Y goes past 700. The drop picks among three items, which PowerUpRand probably drives. When Power2Rec or Power3Rec is the one falling, the check never fires. ShowPower then stays true forever and no later level-up can show a power-up. The fix is to clear ShowPower when any of the three rectangles passes 700. I want to keep the existing threshold rather than track which item was chosen, because that would add new state for no real gain.

The test enters a round and skips the count-in. It pushes IntScore to 1001 to trigger a level-up and asserts that ShowPower is set. It then sets PowerUpRand to 30, places Power2Rec at Y 698 and runs two frames. ShowPower should be false and Power2Rec.Y should be back at -38, which pins both the clearing and the reset position for the next drop.